The armor crafting screen is moving to a shared slot selection that can hold more than materials. Some slots may carry other kinds of choice, such as armors the player gives up. The material-class picker dialog still expects every entry in that selection to be a material, so it cannot be opened from the new screen. The player's material stock is now looked up by numeric material id instead of the old material-type key. The picker must keep working with this mixed selection: show the right counts, icons and chosen class, and record the player's choice for its slot.

Today `SelectMaterialDialog` takes a `Dictionary<MaterialSlot, CraftSelectedMaterial>` and uses it as shared state. It reads the slot's `ClassType` and `Type` to set `LineSelected`, the class background and the selected icon. Each class tile's click handler writes the chosen class back into the slot's entry before firing `MaterialSelected`. `UpdateCount` resets every tile to "x0". It then walks the user's stock for the slot's material type and, for each class, counts the other slots that use the same type and class, leaving out the slot's own current class. The stock comes from `CoreBase.Game.User.Materials`, typed here as `Dictionary<MaterialType, MaterialData>`.

The surrounding blocks, `CraftArmorSelectMaterialBlock` and `CraftArmorImproveBlock`, now keep a `Dictionary<MaterialSlot, ICraftSelected>`, and the select block passes it through `ClickEvent`. So the dialog must accept the same dictionary type, or it cannot be built from that event. `CraftSelectedMaterial` now stores `Type` as an int material id. It looks up both the game dictionary and the user's materials by that id, so the stock here becomes `Dictionary<int, global::Data.MaterialData>`. I write the `global::` qualifier out because a plain `MaterialData` may resolve to something else inside this namespace; that is worth a compile check.

The interface exposes at least `ClassType` and `Enabled`, since the improve block reads both through it. `Type` and the class setter belong to the material class. I don't want to add a settable class or a material id to the interface: an armor choice has neither in any meaningful sense. Instead, the dialog casts its own slot's entry to `CraftSelectedMaterial` wherever it needs `Type` or sets `ClassType`. Pulling the cast into one local or property would be tidier. For now I keep the edit a plain type swap at each site, so the behaviour of every handler stays line-for-line the same.

The dialog's own slot is assumed to hold a material; if it held anything else, the direct cast would throw. That is the same kind of precondition as the existing note that a missing key throws. I still need to check that the select block only opens this dialog for slots whose entry is a `CraftSelectedMaterial`. The counting loop is different, because it walks every entry, including non-material ones. There I test `material.Value is CraftSelectedMaterial` first, so the `&&` short-circuits before any cast, and armor entries simply never add to `_usedCount`. Comparing `material.Value.ClassType` through the interface is fine once that check has passed. The lookup `materials[...Type]` still throws if the player holds none of the selected material, as before.

Other callers that build the dialog or read `User.Materials` with a `MaterialType` key will need the same move to int ids. The remaining armor-panel code that filled the old material-only dictionary needs a look too. `CoreBase.Game.Dictionary.Materials` is indexed by `Type` here, and `CraftSelectedMaterial.IconUrl` already indexes it by the same int, so those icon lookups should line up.

A test should open the dialog with a selection holding two material slots of the same id and class, plus one non-material entry. With a stock of 3 on that class, the tile should show x3, not the x1 the existing comment describes, because the dialog's own slot is on that class and so is left out of the count. The non-material entry must neither throw nor change the count. Clicking a class tile should update the shared entry before `MaterialSelected` fires, so a listener sees the new class. Reopening should restore `LineSelected` from the stored class.